The eccentric-compression column check (dialog 1203) gives a wrong answer when the axial force is large enough to bend the column the other way. For KZ1 with N = 5000 kN, e_i comes out at -29.7 mm. The correct route uses |e_i| − e_a = 9.7 mm and should report small eccentric compression with Mu = 48.55. Today the e_i and e_0 adjustment is applied and printed for every non-over-reinforced case, whether or not it suits the load. Appraisal reports for heavily loaded columns need a trustworthy capacity.

In the non-over-reinforced branch, the code always sets ZW = ZD − ETADT. It writes that line to both outputs (sw8 and the LaTeX sw), then sets ZN = ZW − X and prints the e_0 = e_i − e_a line. The code that follows already copes with a negative e_0 by using e_i whole. What it lacks is any check on whether this η-shift and subtraction belong to the present load case at all. For a high axial force, where the column bends the other way, applying them unconditionally produces the wrong eccentricity.

I plan to gate that whole block, both the arithmetic and its printed lines, on 1000 × ZL × MU ≤ NB, so it only runs when the condition holds. The block prints what it computes, so guarding it as a unit keeps the report consistent with the calculation. Outside the guard, ZW and ZN are no longer assigned on every path, so the compiler will need them initialised. I'll start both at 0D, the same way ETADT and ZD already are. I still need to check how the later code uses ZW and ZN when the guard is false, so that the reverse-bending case gets its eccentricity from |e_i| rather than from a leftover zero.

The test should pin the reported case. KZ1 at N = 5000 kN in the 1203 dialog must give a second result line that starts with 小偏心受压Mu= followed by 48.55. The existing 1500 kN run must still match the eccentric-compression Mu pattern, and the tension and rejection checks must be left untouched.